Publishing to SCORM with SumTotal Extensions names the output with " - SCORM with SumTotal Extensions" (lowercase "with"), while the form records the suffix as " - SCORM With SumTotal Extensions". The two should match, so the published file's name agrees with what the app later expects.

In the SumTotal publish handler I set this.fileNameAddendum to " - SCORM With SumTotal Extensions" and then call Exporting.PublishToSCORM with a separate hard-coded literal, " - SCORM with SumTotal Extensions". The only difference is the case of "With", but that is enough for the two to disagree. ScormPublishComplete, or whatever else reads fileNameAddendum afterward, probably uses the field to find or report the output. On a case-sensitive comparison or file system it then points at a name that doesn't exist, and elsewhere it shows a name that doesn't match the file.

I'll pass this.fileNameAddendum directly instead of fixing the literal's case, so the suffix is written in one place. The other publish handlers probably follow the same pattern and still need a look for the same duplication. A test should publish with SumTotal extensions and check that the output's name ends with the exact value held in fileNameAddendum.